Under Mono on Linux or macOS, the machine certificate stores (WebHosting, My) still go through Mono's own X509Store file store, not the PFX folder store that .NET uses there. Certificates put in place for one runtime are then invisible to the other. Both runtimes should share one store off Windows.

Right now the MachineCertificateStore constructor picks the folder store only under `#if NET`, when OperatingSystem.IsWindows() is false. A build for any other target, which Mono runs, skips that branch entirely and always creates an X509Store with StoreLocation.LocalMachine. The header comment even says Mono keeps its own file store. So a PFX dropped under $PELROBEX_CERT_STORE, or /etc/pelrobex/certs, is found by .NET but not by Mono. OperatingSystem.IsWindows() can't be used outside the NET build, so I'll drop the preprocessor guard and test Environment.OSVersion.Platform against PlatformID.Win32NT, which works on every target. Then Windows alone uses X509Store.

The other members presumably branch on whether _folder or _store is set. That probably works on Mono as it is, but the folder code may use APIs that don't exist on the older target, so it needs a look. Any Windows reporting a platform other than Win32NT would now take the folder path; that's acceptable for supported systems. The header comment needs updating too. A test should pin down that under Mono off Windows, with PELROBEX_CERT_STORE set, a PFX placed in <root>/<storeName> is found by its friendlyName.